The test for available rolls by reference checks that VEL3 and VEL4 are returned, but it checks colour and length only for VEL3. VEL4's "Bleu 100" data goes unverified. Tighten the assertion so both returned rolls are fully checked, in one readable comparison.

Right now the test marks VEL2 as Reserve, calls Stock.GetRouleauxDisponiblesParReferenceAsync with balle.ReferenceId, and makes two assertions. The first compares the ordered codes against VEL3 and VEL4. The second builds a tuple of CouleurNom and Longueur for VEL3 alone and expects Rouge and 20.0. If VEL4 came back with the wrong colour or length, the test would still pass. The Single lookups also repeat themselves.

I'd project each roll to a string of its code, colour name and length, order the strings, and compare against "VEL3 Rouge 20" and "VEL4 Bleu 100". One assertion then covers membership, count and every field, and a failure prints the whole list. One thing to watch is how a double length turns into text. The expected strings assume whole values like 20 and 100 print without decimals, so I need to confirm the seeded lengths and culture formatting produce exactly that. Leaving the per-field tuple checks in place would still mean two Single calls per roll, so the single projected comparison is cleaner.